When the Yimo boss view sets up a part whose UI position is at or beyond the current number of slots under the part root, that part is silently skipped. Its state from the reply never reaches the view, so the part can't be shown or fought from the coliseum.

In YimoBossInfo_SubUI.SetPart, the guard returns early when m_root_Part is null, when partUIPosition is negative, or when partUIPosition is at or past m_root_Part.transform.childCount. That last bound means a part is dropped whenever the slot count at that moment does not already cover its position. The coliseum test works around this. It calls _partSlots.GetChild(1) on Root_BossInfoUI/Root_Part before the server replies, and its comment says the slots are "made here" because a placeholder has none. That is the test adapting to the guard, not the behaviour we want.

I will drop the childCount comparison and keep the null-root and negative-position checks. The rest of SetPart still needs a look to confirm it copes with a position that has no slot yet. In the test, I will remove the GetChild(1) call and the placeholder remark from the comment. The test should then pin down that, with no slot preparation, the state reply marks part 11 as broken and keeps 40% on part 12, and that a part opened from the coliseum is fought to its result.